The add-in's UI tests have no coverage of cell comments made through the comments task pane. I want a test that signs in, opens an ad-hoc view ("Expenses by Region"), selects a cell, and adds a comment from the pane. The test should show that blank text is rejected, that a real comment lands in the cell and in the pane's list, that deleting it clears both, and that a refresh brings it back from the server. Ribbon clicks that show a confirmation box should get a Yes answer instead of hanging the run, and any error dialog should still fail the test.

At present the `Suppressed` helper in this test class starts a timer through `OnDialog<GridErrorDlg>`. That timer only watches for the grid error dialog, records its `Details`, and closes it. Any other modal window is left alone. That is fine for the formatted-report paths, but deleting a comment in Excel probably raises a confirmation message box. That box is not a `GridErrorDlg`, so nothing would dismiss it and the test would stall. Many ribbon clicks in this file, such as `DesignFormattedReport`, `RunFormattedReport`, `FormattedReport` and the ones in `RunReport`, also call `oSession.Click` directly with no suppressor. An unexpected dialog from any of them would block the run as well.

My fix is to make `Suppressed` more general and not add a second helper. I will create the `Timer` myself with a 100 ms interval. On each tick it goes through `Application.OpenForms` and keeps only the forms that are both modal and visible. It copies that set into a list first, because closing a form while enumerating the live collection would be unsafe. A `GridErrorDlg` gets the same handling as today: capture `Details`, close it, and let the existing check fail the action. Any form whose type name is `MessageBoxForm` gets its "Yes" button clicked through the existing `Click` helper. I match on the type name because that type is probably not public. A separate `OnDialog<T>` for each dialog kind would mean several timers racing each other, and one loop avoids that. Everything after the timer setup stays as it is: the `ErrorSuppressor` scope, running `fnAction`, and whatever checks `sDialog` afterwards.

Once `Suppressed` can answer confirmations, I will wrap every bare `oSession.Click` for the formatted-report buttons, both in the existing tests and in `RunReport`. Behaviour then stays consistent, and a stray error dialog fails the test instead of freezing it.

The new test, `CommentAddedInThePaneIsSentShownAndDeleted`, opens `AdhocAnalysis` and `RunAdhocView`. It finds the index of "Expenses by Region" in `NeonGlobals.currentViews`, selects that view through `Ribbon.OnReportSelection`, selects C5, and presses `PressAddComment`. It gets the pane from `CTPHandler.GetCTP(ContentTypes.COMMENTS).GetContent()`, then takes the first `TextBox` and `ListBox` among its direct controls and the first `Button` anywhere inside it. Finding controls by their order is fragile. I still prefer it to depending on private field names, and I need to check that the first button really is the Add button.

The test should pin down these cases:
- Whitespace-only text leaves C5's comment unchanged. I compare against whatever comment was there before, and it may be null, so I use `Comment?.Text()`.
- A real comment, made unique with a short GUID suffix so reruns against a shared server don't collide, becomes the start of the cell comment and of the selected list item. I use `StartsWith` because the stored text may carry a user/date suffix.
- `PressDeleteComment` leaves the cell comment null and the list empty.
- `PressRefresh` restores the comment, which shows that the add reached the server and the delete was local.

That last assertion is my reading of how delete is meant to work. If delete turns out to be server-side as well, the assertion needs revisiting.

The comments form designer and the grip hit-test in the pane are also being touched alongside this. The grip now returns `HTBOTTOMRIGHT`, and the option and selection controls are re-laid out. The test does not depend on either change.